The wave browser test harness in the Rave.Tests namespace no longer lines up with the action names the wave browser accepts. It still asks `CreateAction` for actions under the older names: AddPack, AddBank, AddWave and ChangeWave. The current user-facing names for these operations are NewFolder, NewBank, NewWave and EditWave. Until the test uses those names, it cannot drive the real create-folder, create-bank, add-wave and edit-wave flows. Please update the test so it exercises the same actions users trigger, with the scenario and its expectations left as they are.

The test builds a small tree in the wave browser and then checks behaviour on it. It creates a top-level node called "RAVE_TEST" for the XENON and PC platforms, finds it with FindNode, and adds "RAVE_TEST_BANK" under it. It then adds a wave from a file path into that bank. Next it tries an edit of the same wave, which is expected to be refused, so a successful Action is reported through ErrorManager.HandleError with "Edit Wave allowed after Add Wave". In a later block it edits the wave again, and there a successful Action is logged. Every step goes through `sm_WaveBrowser.CreateAction(ActionType.X, new ActionParams(...))`, and every step except the refused edit adds the action to `sm_ActionLog` when `Action()` returns true.

The problem is only in the `ActionType` members the test names. AddPack, AddBank, AddWave and ChangeWave are the old names. The operations are now called NewFolder, NewBank, NewWave and EditWave. I still need to confirm in the enum that these four members exist with those names and that CreateAction handles each of them. The top-level step is the one to check most closely, because it moves from a "pack" name to a "folder" name. I need to verify that CreateAction with NewFolder and a null parent node really produces a top-level node that FindNode can locate as "RAVE_TEST". If it does not, `rave_test` stays null and every later step is quietly skipped behind the null checks.

I want the smallest change possible: swap the enum member at each call site and touch nothing else. The ActionParams argument lists stay the same, including the parent and child nodes, the file path, the name strings, the platforms list and the trailing nulls. The flow stays the same too, meaning the FindNode lookups, the null guards, the refused edit and the final successful edit. I am not adding any mapping from old names to new ones. The test should use the same vocabulary users see, and a compatibility layer would let it keep passing against names users never trigger.

For edge cases, both ChangeWave call sites become EditWave, and each keeps its own expected result. The first must still fail, because an edit right after an add is not allowed. The second must still succeed and be logged. I also need to make sure EditWave keeps that "refuse after add" rule. If it is a different code path from the old ChangeWave with looser rules, the first block would start reporting the error. Nothing else in the test should need to change.

The test should still pin down four things. A top-level "RAVE_TEST" node can be created and found. A bank can be created under it. Adding a wave to that bank succeeds. An immediate edit of the wave is refused, and a later edit succeeds and is recorded in the action log.